On the PDC details screen, changing page, sort order or filter while a load or a post is still running starts another background run on top of the first. The grid can end up with mixed or stale rows, and the user's latest request may be lost. Instead, only one load or post should run at a time, and a request made during one should be carried out once it finishes. Separately, the bank change action currently writes the new account onto selected rows that it counts as not changeable. Those rows should keep their accounts as they are.

Both BackgroundWorkerProcess_LoadDetails and BackgroundWorkerProcess_PostDetails set m_bWorkStarted to false first and then test !m_bWorkStarted. That test is therefore always true, so the flag guards nothing. Every call marks work as started and goes on, even while an earlier worker is still busy. LoadDetils, which page, sort and filter changes reach, also runs unconditionally: it clears chkHeader and bSuccessMessage and starts another load. Two workers can then race over m_arrPDCDetailsMaturity, m_iStatus and the grid.

My fix is to have both worker methods return early when m_bWorkStarted is already set. I won't simply drop the request in LoadDetils, though. If a page or filter click were ignored, the user would see the old data and think the click did nothing. So while work is in flight, LoadDetils records a pending request in a new flag and returns. The completion code that resets m_arrPDCDetailsMaturity, bSuccessMessage and m_iStatus then checks that flag, clears it and calls LoadDetils once. Several clicks during one run fold into a single reload, and that reload reads whatever paging, sort and filter state is current at that moment. I clear the flag before calling LoadDetils so the follow-up can't loop. One thing still needs a look: that m_bWorkStarted really goes back to false before that completion block, and on the error path too. Otherwise the new early returns would block every later load, and the deferred LoadDetils would just defer itself again.

In the bank change loop, rows that meet the existing condition are counted in iTotal, but the code then still assigns DebitAccount or CreditAccount. ChangedAccount is also assigned after both branches for every row. So rows meant to be left out still get the new bank. I'll move the assignments of DebitAccount or CreditAccount and ChangedAccount into an else branch in each case. Rows that add to iTotal are then left untouched, and only eligible rows get both fields set. Debit and credit paths need to stay symmetric.

Tests should cover these points. A page or filter change while a load or post runs must not start a second worker, and must cause exactly one reload after the first finishes. Several such changes during one run must still give only one reload. After a bank change, rows counted in iTotal must keep their original accounts and ChangedAccount, and eligible rows must get the selected ID in both the relevant account field and ChangedAccount.